RecordInfo, which holds the five pieces of information about a recording (start time, total duration, frame count, frame rate and frame size), cannot be written out or read back today. Both ToString and RecordInfo.Parse just throw. Callers need a single-line text form that can be stored or passed around and then parsed back into the same values. The output has to be the same on every machine, whatever the user's regional settings are. Text that is malformed or incomplete should be rejected with a FormatException rather than quietly producing wrong values. Callers also need a way to build a RecordInfo from its five values.

Right now RecordInfo only has its readonly fields: StartTime, TotalTime, TotalFrames, FrameRate and FrameSize. Both ToString and the static Parse throw a bare Exception, and there is no way to build an instance with values filled in. I add a constructor that takes the five values in field order, because tests and callers need one before the text round trip means anything. For the format I use semicolon-separated key=value pairs in the same fixed order. Times use "yyyy-MM-dd HH:mm:ss", the duration uses the "c" TimeSpan format, and the size is written as WxH. Everything is formatted with InvariantCulture, so a machine running a culture like fa-IR still gets Gregorian dates and Latin digits.

For Parse, splitting on ';' and '=' with loose parsing is the obvious route, but it accepts reordered keys, extra fields and culture-dependent numbers. Instead I match the whole line with one anchored regex, using ^ and \z so a trailing newline is not allowed. Each captured group is then parsed with TryParseExact or TryParse under NumberStyles.None and the invariant culture, which refuses signs, spaces and thousands separators. Any failure, whether the regex does not match or a field does not parse, becomes a FormatException that quotes the input. Two edge cases matter. Seconds precision is all the format keeps, so any sub-second part of StartTime is lost in the round trip. The "c" format produces a leading "d." when the duration is a day or longer, and TryParseExact with "c" reads that back correctly.

The tests should set a non-Gregorian, non-Latin-digit current culture and check that ToString produces the exact expected line. They should parse that same line back and compare all five fields. They should also confirm that an empty string, a line missing FrameSize, and a non-numeric frame count each throw FormatException. Any callers that currently catch the generic Exception probably need a look.